When the ignore-cannon skill swaps the device sprite for its disabled or enabled version, the sprite that ends up visible can lose its slot-based material. This happens when that sprite is already the one the ship unit mod treats as its slot-based renderer. It then shows the default material instead of the slot visual it should carry. The swap should be harmless when repeated or when the target sprite is already current. The visible sprite should always keep the slot material, so the unit's appearance stays correct.

In both branches of the swap, the code copies the current slotBasedRenderer's material onto the incoming sprite (deviceSpriteDisable or deviceSpriteEnable). It then resets slotBasedRenderer's material to defaultMaterial and repoints slotBasedRenderer and spriteRenderers[0] to the incoming sprite. That works when the two renderers differ. When slotBasedRenderer already is the incoming sprite, the copy is a no-op. The reset then overwrites the material the sprite should keep, so the now-visible sprite ends up with defaultMaterial. This probably happens when the skill fires twice in the same direction, or when the initial state already points at the target sprite.

The smallest fix is to guard the reset so it runs only when slotBasedRenderer differs from the incoming sprite. I could instead capture the material into a local and assign it after resetting. But that still pointlessly touches the material, and it is less clear about the intent. The reset exists only to return the outgoing sprite to the default look. I apply the same guard to both the disable and enable paths, since they are mirror images. Repointing slotBasedRenderer and spriteRenderers[0] stays unconditional, because it is idempotent.

A test should trigger the same transition twice in a row and check that the visible sprite still holds the slot material, not defaultMaterial. It should also check that a normal alternating swap still resets the outgoing sprite to defaultMaterial. The cross-fade tweens are unaffected.